The custom resize edges on a form stop working when it sits on a monitor to the left of or above the primary one. The hit-test then reads the cursor position wrongly, so borders do not resize. Edge detection should work on every monitor, including those at negative screen coordinates.

In the WndProc hit-test branch, base.WndProc runs first. Then the screen point is read from LParam: the low 16 bits are X and the next 16 bits are Y. The code masks each half with 0xFFFF and uses the result as an unsigned value. On a secondary monitor left of or above the primary one, screen X or Y is negative. Its two's-complement 16 bits then turn into a large positive number like 65000. PointToClient maps that far outside the form, so none of the edge tests match and the form keeps the base result.

The fix is to cast each masked half to short before building the Point, so the sign carries through. This matches what GET_X_LPARAM and GET_Y_LPARAM do. Building the point from Cursor.Position would also avoid the problem, but it reads the live cursor rather than the point the message carries, so I'd rather decode LParam correctly. Positive coordinates decode the same as before. The order of the edge tests is unchanged: left, then right, then middle. A test should send a hit-test message whose packed coordinates are negative and check that the left or top edge code comes back.